The LED digital control's parameter string (bevel width, digit height, digit width, segment interval, segment thickness) breaks on machines whose culture uses a comma as the decimal separator. The five numbers are joined with commas, so a value like 1,5 splits wrongly and parses wrongly. Values written in XAML should read the same on every machine, whatever regional settings it has.

Today DigitalParam's ToString writes each of the five doubles with the current culture and joins them with commas. The parsing side splits the string into a list and calls double.Parse on each entry, also with the current culture. Under a culture such as German, 2.5 is written as "2,5", so the joined string has more comma-separated parts than values and the list gets split in the wrong places. XAML authors also write dots no matter what their locale is, so "2.5" fails or means something else under such cultures. Keeping the two sides symmetric was the intent, but symmetry around the current culture is the problem. I'll format and parse both with CultureInfo.InvariantCulture and fix the comment to match. Ret holds five entries, so more than five parts would still overflow, and that stays as it is. The Range converter has the same current-culture parsing, and it changes alongside this one. A test should round-trip a DigitalParam with fractional values under a comma-decimal culture and parse a dotted string from XAML.